When the draft is missing or has no holidays, the service falls back to the computed school-year holidays from HolidayCalc.학년도공휴일, but that loop expects a three-part item the calculator probably no longer yields. The fallback needs to build cleanly and still fill the holiday table correctly.

Today the fallback branch loops over HolidayCalc.학년도공휴일(연도) with each item typed as Tuple(Of Date, String, String). For each item it adds a row with 학년 0, the date formatted yyyy.MM.dd, the Korean weekday from 한글요일, the holiday name from Item2, and 비고 from If(it.Item3, ""). The calculator probably returns only date and name pairs now. If so, the declared type no longer matches, which gives a build error or a failed cast. I will adapt this consumer to a Tuple(Of Date, String) rather than put a third field back into HolidayCalc, because other callers may depend on its current shape. I should still check whether any other caller of 학년도공휴일 has the same mismatch.

Item3 only ever fed 비고, and a missing value already became "". So writing an empty remark directly keeps the visible result the same for computed holidays. The branch that uses the draft's own holidays stays as it is. A test should run with no draft holidays and assert that one row is added per computed holiday. Each row should have 학년 0, the yyyy.MM.dd date, the matching weekday, the name, and an empty 비고.